Packet types like S_AllRefreshDailyValue and S_RefreshDailyValue are used by their bare names. Now that the packet classes live under the c2g namespace, DailyRefreshValueMgr's handlers no longer resolve. They need to point at the c2g packet types so the client builds again.

DailyRefreshValueMgr has two handlers. S0290_AllRefreshDailyValue copies the values list from S_AllRefreshDailyValue.data. S0291_RefreshDailyValue reads S_RefreshDailyValue.data, then grows the values list with zeros until it covers data.index. Both name the packet types without a namespace. Guild-related packet classes are now declared under c2g, as the S_GuildTD_QueryDefenceRecordList data type shows. The other managers and windows, such as GuildDonateMgr and GuildMercenaryMgr, are switching to c2g-qualified names, so I'll do the same here.

I could add a using c2g directive, as GuildTDMgr does. Explicit qualification keeps this file in the same style as the other edited handlers, though, and avoids name clashes with core types. Nothing about the behaviour changes: the same fields are read and the same list padding happens. I still need to check that both of these packet classes really are generated under c2g. A build of the client is the real check, along with a quick look that the values still update when a refresh packet arrives.